The C# binding of the media device manager cannot be used for basic device work. Callers have no way to look up a device node by its URI, to make the manager rescan for devices, or to add or remove a node as a favorite. Managed code needs these operations to build device browsing and favorites on top of the native core without dropping into native code.

Today the ILrdMediaDeviceManager wrapper holds only the SWIG plumbing: the swigCPtr handle, ownership, and Dispose. It exposes no native operations, so there is nothing useful to call on it from C#. The other core wrappers such as ILrdMediaDeviceNode, ILrdMediaAsset, ILrdAssetAlbum and the node vector are being filled out in the same way. I am following the SWIG proxy pattern those files use rather than writing a hand-made wrapper. Each method is virtual and forwards swigCPtr plus its arguments to DaysCorePINVOKE. After each call it checks SWIGPendingException.Pending and rethrows, so native errors surface as managed exceptions.

I am adding four methods. GetDeviceNode(uri) returns a new ILrdMediaDeviceNode that owns its native pointer, and null when the native side returns IntPtr.Zero. That null case is the main edge case callers must handle. RefreshDevices() and UnregisterFavoriteNode(uri) return nothing. RegisterFavoriteNode(uri) returns a bool. The matching entry points, ILrdMediaDeviceManager_GetDeviceNode and the other three, still have to exist in DaysCorePINVOKE and in the native wrapper code; I need to check that. A test should pin down three things: an unknown URI yields null, a known URI returns a node whose GetURI matches, and a native error comes back as a thrown exception.